The game's room join and leave handlers are registered against the old player-room interfaces. Other code that asks for handlers of channel-member join and leave events cannot find them. Join and leave notifications should resolve through the channel-member event contracts so that subscribers keep receiving them.

Right now GameBindings maps IPlayerJoinedRoomEventHandler to PlayerJoinedRoomEventHandler and IPlayerLeftRoomEventHandler to PlayerLeftRoomEventHandler. The two handler classes are being moved onto the channel-member contracts. PlayerJoinedRoomEventHandler now also implements ChannelMemberJoinedEvent. PlayerLeftRoomEventHandler implements ChannelMemberLeftEvent where it used to implement IChatEventHandler. Because of this, the old binding keys no longer match the contracts the classes are moving onto. Anything that resolves by the new contracts would also get nothing. So I am rebinding each handler under ChannelMemberJoinedEvent and ChannelMemberLeftEvent. The sanction and PlayerStateUpdateHandler bindings stay as they are.

I could keep both the old and new keys bound. I am not doing that, because the classes may no longer implement the old interfaces, and the mapping would then be invalid. I still need to check every consumer that resolves IPlayerJoinedRoomEventHandler or IPlayerLeftRoomEventHandler, since those consumers will now fail to resolve. I also need to check whether PlayerLeftRoomEventHandler dropping IChatEventHandler affects chat dispatch. A test should resolve both new contracts from GameBindings and assert that they return the concrete room handlers.